In the import wizard, clicking the button to read a formatted file crashes if the delimiter or quote text box is empty. Empty boxes should fall back to sensible defaults, a semicolon for the separator and a double quote for quoting, so the import still works.

Right now btnReadFormattedFile_Click goes straight to storing settings, reading tbDelimiter.Text[0] and tbQuote.Text[0]. When either box is empty, indexing character 0 throws an out-of-range exception, so a user who clears a field gets a crash instead of an import. I could show a validation message and bail out. But the wizard already has natural defaults, a semicolon column separator and a double-quote delimiter, so I'll just write those back into the boxes when they're null or empty. That also lets the user see which values were used. I use string.IsNullOrEmpty rather than a whitespace check because a space or tab is a real separator choice.

A test should clear each box in turn, click the button, and check that no exception is thrown. It should also check that the box now holds ";" or the double quote, and that the stored ColumnSeparator and DataDelimiter settings match. Later code that reads these values probably benefits too, but that still needs a look.